The generated controllers in the Tendering MVC area carry a lot of `using` directives that nothing in the file uses. Examples are ListView, Stylesheets, Translation.Constants and ReferenceData lookup namespaces, plus whole blocks of service-contract namespaces in other generated controllers. Some action paths also call `View(base.ViewName, Model)` with a needless `base.` qualifier. The result is noisy build warnings and files that are harder to read and review. It also creates false dependencies on namespaces the controllers don't need. I'd like these files tidied up so they keep only the imports they actually use, with no change in behaviour.

In this controller, the action handlers that deal with a failed "execute before action" check or insufficient credits do the same thing on non-AJAX requests. They call `InitializeElements()` and return `View(base.ViewName, Model)`. Examples are the `PostForm` and `GiveManualScoreChanged` paths and the earlier handler near the top. The file also imports ListView, ListView.Builders, Stylesheets, Widgets.ListView, Widgets.ViewElement, Translation.Constants and ReferenceData.Client.Lookups, and as far as I can tell the class uses none of them. The sibling generated controllers have the same problem, some far worse, like the long run of DataContracts and ServiceContracts namespaces.

There is no functional bug here, only clutter. The `base.` qualifier on `ViewName` adds nothing unless the controller declares its own `ViewName` that hides the inherited one. I need to confirm that before dropping the qualifier, because with a hiding member, plain `ViewName` would bind to a different property. If nothing hides it, `View(ViewName, Model)` resolves to the same inherited member and behaviour stays identical.

I could suppress the warnings or leave the generated files alone, but cleaning the files directly is what was asked. Since they are generated, though, a later regeneration could bring the imports back. It is worth checking whether the generator's templates should get the same cleanup. For now I'll fix the emitted files so the project builds cleanly and stays readable.

For each import I remove, I need to make sure no extension method or attribute depends on it. This matters because a `using` can bring extension methods into scope invisibly. `Request.IsAjaxRequest()` lives in `System.Web.Mvc`, so I'll confirm that namespace stays reachable. Translation and Serialization stay imported in this file, and so do ReferenceData.Entities, Scripts, Triggers and Widgets. Across the other controllers I'll do the same removals and rely on the compiler to flag anything I drop by mistake. Files that share a partial class need a check that each part still has the namespaces its own members use.

Compiling the project is the main check. An existing controller test, or a quick manual run, should confirm the credits-insufficient path and the failed-precondition path still return the full view on non-AJAX requests, rendered from the same view name and model. The AJAX path should still leave `result` unchanged by these branches.